Worker threads that log through this window get blocked waiting on the window's thread even when the message will be thrown away, because "I am at" and query messages are switched off. Messages that are turned off should return at once on the calling thread. Write should also hand work to the window thread the same way the other logging methods do.

Today iAmAt and ShowQuery call OnOtherThread first thing, which probably marshals the call onto the text box's thread and waits for it. Only after that hop do they check debug.showIAmAts or debug.showEveryQuery and bail out. So a worker thread that logs often pays a blocking round trip to the UI thread for a message that is then discarded. If the UI thread is busy or waiting on that worker, this can stall it for nothing. I'll move the OnOtherThread call below the flag checks so a disabled message returns right away on the caller's thread. In iAmAt the CheckForIllegalCrossThreadCalls assignment also ends up ahead of the hop. Reading those debug flags from a worker thread should be harmless, though how they are set is worth a quick look.

Write has its own copy of the InvokeRequired and IsHandleCreated test with a MethodInvoker. I'll replace that with OnOtherThread so there is one place that decides when to hop. I need to confirm that OnOtherThread makes the same check, including falling through when the handle is not yet created, so that Write keeps appending directly before the window exists. A test should show that with the flags off, iAmAt and ShowQuery called from a worker never invoke onto the window thread. With the flags on, the text and colours should still land in the box.